The parsing code that turns exported PLC program rows into commands and operands is hard to follow because several locals and parameters carry names that do not match what they hold. The value IsAbnormalLine returns is a line category, not a yes/no. The result of splitting a line on tabs is named as if it were a length. A variable named for the bit width actually holds the word width, and a comment exists only to warn about that. We want these names to say what the values are, and we want redundant boolean ternaries simplified. Behaviour must not change at all.

Right now the row loop declares an int called isAbnormalCase and fills it from IsAbnormalLine. SetCommandBlock then branches on it: 0 returns false so the row is skipped, 2 appends the cmd and device to CommandBlock and also returns false, and any other value goes on to process the block. So it is a three-way line kind, and calling it isAbnormalCase suggests a flag, which misleads anyone reading SetCommandBlock. I'm renaming it lineKind, both in the loop and as the parameter. IsAbnormalLine itself keeps its name, because renaming a method goes beyond this local cleanup and other callers would need checking.

Just below that, line.Split on a tab delimiter goes into lineLength. It is an array of fields, and groupSize reads its last element: if HexRegex matches, it parses that element from the second character onward, otherwise it uses 1. I'm calling it lineFields and leaving the expression exactly as it is, so an empty trailing field and the Substring(1) parse behave the same as before.

In the operand routine, orgBitGroupSize is set from integerArr[1], which is the same source as wordGroupSize, while bitGroupSize comes from integerArr[0]. It is then passed to ResizeLogic as the original word count. The existing comment only apologises for the name. Renaming it orgWordGroupSize and rewording the comment so it describes the value is better than keeping a misleading name with a caveat beside it. It has to stay a separate copy taken before the loop, because ResizeLogic takes wordGroupSize by ref and may change it during iteration. Merging the two would change behaviour.

The convertHexToDec assignment uses the pattern `cond ? true : false`, which is the bare comparison, so I reduce it to the comparison. The same cleanup applies in the PLC library wrapper files: the connection and read-status booleans passed to ExceptionManager.Instance.Add, the readOk and isSuccess accumulations, and the USB Close check. The collector gets similar small renames (abc becomes pendingLogs, and swParallel becomes swPostProcess since it times PostProcessingAlgorithm), and a redundant (double) cast is dropped where FuncCycleTime is already a double. In every case the evaluated expression is identical, including &= on readOk.

There is no new behaviour to test, so a test should pin down that parsing is unchanged. A good check feeds a representative export through the row loop and compares the commands and operands produced. It should cover a row where IsAbnormalLine returns 0, one where it returns 2 so CommandBlock accumulates, and a normal row. It should include a trailing hex group-size field and a row without one, so groupSize defaults to 1. It should also include a case where ResizeLogic changes wordGroupSize partway through, confirming that the original word count is still passed on later iterations. Since nothing functional moves, a build plus that round-trip comparison is sufficient.